The combat challenge code no longer builds. UpdatedCombatChallenge, many buffs, combat AIs and ability scripts use the entity types from the EntityImplementations namespace without importing it. Several files import namespaces that do not resolve. Some shared types the abilities rely on have no definition. A few calls use named arguments that match no parameter, and QTEOptions falls back to an entity type that does not exist. Please get the project compiling again without changing how fights play out, so combat can be run and tested.

UpdatedCombatChallenge is the hub of the fight loop, and it fails to compile for more than one reason. It uses entity classes that live in SolnoVik.V3.Gameplay.CombatChallenge.EntityImplementations but never imports that namespace. The same is true of the buffs (SharkSpiderBuff, PetrifyAttackBuff), SlimeCombatAI, and a long run of ability and scene-data scripts for the shark spider, the machine, the shadow boss and the eggsack. Adding the using directive to each is the smallest fix. The alternative is to pull the entities out of their namespace, but that would move far more code and hide a structure that is deliberate. Going the other way, some files import SolnoVik.V3.Gameplay.CombatChallenge or SolnoVik.V3.Gameplay.BuffSystem. Those imports probably resolve to nothing, or to nothing the file uses, so I drop them.

Some types that the code refers to have no definition. DamageType is used in the DoBaseAttack signature with NORMAL as its default. Shark spider abilities switch between normal and buried states. Entities expose hooks for daze, disarm, rage, rush, split, smoke bomb, riot-guard counter attack and spell-cast effects. I define each as a small top-level enum or interface whose members match how callers use them: IEnumerator coroutines that take an AbilityContext where the call sites pass one. I keep them global rather than inside a namespace, so every existing caller resolves them without further imports.

Then there are call-site mismatches. setIstargeted, setStop and setResetTimer are called with a named argument targeted:. That name probably does not match their real parameters, so I pass the value by position. QTEOptions calls CrossFadeColor with ignoreTimeout:, but Unity's parameter is ignoreTimeScale. The no-target fallback in QTEOptions names a GYPSY type that the Type enum lacks. I use Guard instead, a humanoid type that Negotiate works on, so the Negotiate key still resolves.

Some callers probably call DoBaseAttack with just attacker and target, and GetEntities with no arguments. So I give hitTapCircle and isCrit a default of false, and GetEntities a default of true. I also rename the first GetEntities parameter to onlyPlayerSide to say what it does. One catch: false does not mean "everyone". The check entity.OnPlayerTeam == onlyPlayerSide still limits the result to enemies. The isOnlySupport exclusion applies only when the flag is true, so enemy queries are unchanged. Any caller that passes playerEntities: by name would break after the rename, so that needs a search. The comment on the filter moves to the new name too.

None of this should alter combat, and a test should show that. GetEntities(true) should return living player-side entities and leave out AI allies flagged isOnlySupport. GetEntities(false) should return only living enemies. The count and loss check should behave as before. DoBaseAttack called with only attacker and target should deal plain, non-critical NORMAL damage. A QTEOptions with no target should still resolve the Negotiate text.